The SQL client data provider has three problems. First, the shared database cache kept in AppDomain data is read, filled and cleared with no synchronization, so concurrent requests from different entity providers can corrupt it or race each other. Second, the LoaiDonVi bulk insert names its destination table without the Common schema, so it depends on the connection's default schema and can miss the table that the stored procedures use. Third, the bulk copy object is never closed. Bulk inserts should reach Common.LoaiDonVi, cache access should be thread-correct, and the copier should be released.

GetDatabase fetches a Hashtable from AppDomain data under the fixed key "netTiersDatabaseCache". If it is null it creates one and then reads and writes entries keyed by connection string. ClearDatabaseCache fetches the same table and clears it. All providers in the AppDomain share this table, and none of that access is locked, so two threads can each create and store a fresh table, or write while another clears. I'll wrap the whole body of both methods in a lock. The lock needs to be one object that every provider can see. Providers are separate instances, so a per-instance field won't do. A private static would only cover this class, while the key is shared across providers. Locking on AppDomain.CurrentDomain gives a single object that every provider, and probably the other generated providers, can agree on. It is coarse, but the critical section is short: a lookup and sometimes one SqlDatabase construction. The return statement moves inside the lock, which is fine.

The bulk insert sets DestinationTableName to "LoaiDonVi", and the existing comment admits this resolves through the connection's default schema. The procedures use the Common schema, so I'll qualify the name as "Common.LoaiDonVi". This only matters when the login's default schema is not Common, but then the current code either fails or writes into the wrong table.

The SqlBulkCopy is declared inside the try, so the finally block can't reach it. I'll hoist the declaration above the try, keep it null, and close it in the finally next to the DataTable dispose, guarded by a null check for when an exception hits before it is created. Closing it does not close a connection the transaction manager owns. A test should run a bulk insert under a login whose default schema is dbo and confirm the rows land in Common.LoaiDonVi. Another should hit GetDatabase from many threads with several connection strings and check that each string gets one cached instance.